Several small gameplay gaps need fixing together. Reverse thrust works only once the aircraft has come to a full stop, which is awkward when taxiing. Reverse should be available anywhere on the ground, up to 4 kts backwards, and in flight the lever should go to zero. Restarting from the pause menu leaves the sound paused. A two-line failure reason on the lost screen overlaps the stars below it. Script exceptions are logged and the game carries on, so tests can pass while a script is failing. Tests should catch this, and the Follow Me mission, whose one logged failure is known, should still fly.

Today `SurfaceStep` computes reverse only when `Status == StatusEnum.Stop`. Any other surface state clamps thrust to zero or above, so a negative `Thrust` on the ground does nothing until the aircraft has stopped. I plan to take the reverse branch whenever thrust is negative as well as when stopped, keeping the brake override. The input side checks against `Constantes.STOP`, so I point that at `Ground`. That makes the keyboard give reverse on the ground, and presumably the lever still clamps to 0 once flying. The flight test should hold thrust at -1 for 100 frames and check that the aircraft moves back more than 4 units with `vitesseSpeed` at 4. Then, in a new scene with some roll input, it should check that status is `Fly` and `Thrust` is 0.

The sound problem is that pausing sets `AudioListener.pause`, and restart goes straight back into play. The menu clears it, but the restart path probably doesn't. The place where the camera puts a new run into `FreeCam` is where I unpause, unless `Config.muteAll` says sound should stay off. The restart test should check that the listener is paused before the click and unpaused after it.

In `WinLostGui`, the failure reason is drawn with a height of one font size, so a second line spills over the stars. I use the style's computed height for the text, both for the label and to move `lineTop` down. The mission test asserts the rect is at least two lines high and that every star sits at or below it.

For exceptions, I make the shared test teardown fail if any "Exception in " line was logged. That exposes the Follow Me case, where Write's distance line fails on an empty score. The test pins that down as exactly one logged exception while the craft still gains speed, then clears the log.